In the bag, the delete button on an item can turn up where it shouldn't. The caller controls whether deletion is offered, and the item's own CanDelete flag has a say too. Yet for clothing, pets and mounts that are not currently equipped, the button still appears even when the caller asked for no delete button or the item can't be deleted. The button should show only when deletion was requested and the item allows it, and it should stay hidden for equipped items.

At setup, BagItem works out the button's visibility as showDelete combined with _ItemData.CanDelete and applies it to deleteBtn. Further down, in the equipped-state checks, each branch handles an item type: a clothing-like branch, Pet, and Mount with its own sub-type branches, one of them BaoZuo, plus a fallback. In each branch except the Mount fallback, an equipped item hides deleteBtn and shows hasEquip; the fallback has no equipped check. An unequipped item hides hasEquip and calls deleteBtn.gameObject.SetActive(true). That hard-coded true replaces the earlier decision, so a bag opened in a mode without deletion, or a non-deletable item, still gets the button when it is unequipped.

My fix is to store the result of the setup calculation in a new private field, _ShowDelete, next to _ShowBtn, and have every unequipped branch pass that field instead of true. Another option is to recompute showDelete && CanDelete inside each branch. But the original showDelete argument probably isn't available inside that later method, and keeping the value in one field means the rule lives in one place. The equipped branches stay as they are, since they already force the button off.

A few cases need checking. The field must be set before the equipped-state code runs. If the item is rebuilt with different arguments, the field must be updated, which happens because it is assigned every time setup runs. I should also look for any other place that calls SetActive(true) on deleteBtn. For tests, I want to cover three cases for each of clothing, pet and mount: unequipped with showDelete false shows no button, unequipped with CanDelete false shows no button, and unequipped with both true shows the button.